Switching the app's language at runtime has no effect on strings fetched through LHLangLocalize.GetString. It keeps returning text in the culture captured when the class was first used. After SetLocale is called, GetString should return strings in the newly set language, so users see the language they picked without restarting.

Right now the static constructor of LHLangLocalize reads the device culture once through DependencyService and stores it in ci. GetString always passes ci to ResourceManager.GetString. Whatever SetLocale does, this lookup never changes. The comment even records that limitation. SetLocale probably ends up setting PrisalinResources.Culture, which is the culture the generated resource class uses. That still needs a check. I could reassign ci inside SetLocale, but that leaves two sources of truth. The simpler fix is to have GetString prefer PrisalinResources.Culture and fall back to ci when it is null, and to reword the comment to match.

Edge cases: before any SetLocale call, Culture is null and behaviour stays as it is today. If Culture is later set back to null, lookups revert to ci. A test should call SetLocale with a different culture and assert that GetString returns that culture's string for a known key, and that with no locale set the device culture's string comes back.